When the update notification is shown more than once in a session, clicking the tray icon or its balloon runs the update handler several times: once for each time the notification was shown, including handlers from older calls. A click should run only the most recently supplied action, exactly once, however often the notification is raised.

The method that shows the update notification creates `_updateIcon` lazily, on the first call. The icon is then reused. Every call still subscribes new lambdas to `MouseClick` and `BalloonTipClicked`, and each one captures that call's `action`. Because the icon persists, these handlers pile up. After n calls, one click fires n handlers, and older ones invoke stale actions. Unsubscribing the previous lambdas would mean holding on to the delegate instances. The simpler route is to store the current action in a field, `_updateAction`. I attach the two event handlers once, inside the null check where the icon is created, and have them call `_updateAction.UICall(_updateIcon)`. Each call then only overwrites the field before setting the icon, text and balloon properties and making the icon visible.

`_updateAction` is assigned before `Visible` becomes true, so a click cannot reach a null action. A test should show the notification twice with two different actions, simulate one click, and check that only the second action runs, exactly once.